The AMT profile repository logs every unexpected exception under a general internal-error category. Other repositories are moving their exception logging onto a single shared exception category, so these failures get filtered and counted apart from the rest. This repository should report its caught exceptions the same way, keeping the existing message text. Separately, when deleting a profile fails because its name cannot be looked up, the result says the item does not exist, which may not be the real reason. That result should no longer claim a missing item.

Every public method in this repository catches `Exception`, sets `Success` to false, and builds a `Message` that names the method, for example "AMTProfileRepository.AddAMTProfile: Unexpected exception -Message: … StackTrace: …". It then calls `MeshLogger.Log` with `MeshLogger.Message.InternalError` and a shorter text. The same pattern repeats across the add, delete, get, list and name-check methods, `GetMeshesByProfileId`, `CheckIf802_1XSetupIsLinkedToAMTProfile`, and the WiFi setup methods. The category describes where the failure was noticed, not what kind of failure it was.

Other repositories are switching their catch blocks to `MeshLogger.Message.Exception`. The WiFi setup repository used `ExceptionError`. Another used `LoadEmaSettings_ExceptionJoining`, and a third used `InvalidParameter` for a plain rethrow. Those labels misfiled exceptions, so anyone grouping log entries by category got a scattered picture. Moving this file's catch blocks to `Exception` puts all unexpected exceptions under one category. I change only the category argument and keep both logged strings as they are. The WiFi repository's comment warns that `CheckIf802_1XSetupIsLinkedToWifiSetup` matches on "Unexpected exception" in its message text. I don't yet know whether anything matches on this file's messages the same way, so leaving the text alone avoids that risk. I also leave the mis-named method prefixes in `Message` untouched, such as the repeated "GetWiFiSetups" and the duplicated "IsAMTProfileNameOk". Fixing them would change strings that callers might compare against, and that is outside this task.

I could have added a repository-specific exception category instead, but that reintroduces the fragmentation this work removes. A shared helper that builds and logs the exception text would also be tidier. Either option means reshaping a dozen catch blocks and possibly altering text, so a one-argument swap per catch block is the lower-risk choice.

The second change is in the wrapper that looks up a profile's name before calling `DeleteAMTProfile(profileId)`. When `getNameResult` fails, it copies that message and sets `Result` to `DbReturn.ITEM_DOES_NOT_EXIST`. The lookup can fail for reasons other than absence, possibly including its own caught exception, so "does not exist" may be wrong. A caller that maps that value to a not-found response would then mislead the client. Setting `DbReturn.Nothing` makes the result carry no specific outcome and leaves the explanation to the copied `Message`. I still need to check how callers of this wrapper branch on `Result`. If one turns `ITEM_DOES_NOT_EXIST` into a 404, its behaviour for a truly missing profile changes. That caller might need to check `Message`, or the name lookup might need to report absence separately.

The edge to watch is a name lookup that fails because the profile truly is gone. After this change that case is no longer marked as a missing item. That may be acceptable for this endpoint, but I want it understood rather than assumed. I also need to confirm that `MeshLogger.Message.Exception` exists in the shared logger enum, since the other repositories depend on the same value. I should also check whether `InternalError` still has other users or is now dead.

Tests should force an exception in one or two representative methods and assert three things: `Success` is false, `Message` keeps its method prefix and "Unexpected exception" text, and the logged category is `Exception`. For the delete wrapper, a test should make the name lookup fail. It should then assert that `Result` is `DbReturn.Nothing`, that `Message` equals the lookup's message, and that `DeleteAMTProfile` is never reached.